When a travel time is edited in the view through the multi-binding converter, the value written back to the source is wrong. ConvertBack multiplies by 10 but keeps the correction that Convert added, so each edit shifts the stored value. Edits should round-trip cleanly.

In the multi-binding converter, Convert divides the stored value by 10 (ScallingFactor) and, when the source flag is 0, adds the correction from GetFixValue(_dataExtension, _commonData). ConvertBack only multiplies the displayed number by ScallingFactor and returns 0 as the second element, which sends 0 back to the source flag. So when a user edits a value the correction stays in it, and the stored time drifts by that amount times 10. The fix is to subtract GetFixValue before scaling. Because ConvertBack always sets the flag to 0, and Convert adds the correction when the flag is 0, always subtracting it is consistent. The single-value ConvertBack stays as it is, multiplying only, and the header comment has to say so.

A sibling converter in another file has the same multi-binding ConvertBack and needs the same fix. One thing still needs a look: whether _dataExtension and _commonData are set when ConvertBack runs. A test should convert a stored value with the flag at 0, convert it back, and check that the original value comes out with the flag at 0. It should also check an edited value with a nonzero correction.